The sub-agent commissions panel opens its search popup in several ways: by sub-agent, by postcode, by adopted discipline, by provinces filtered by agency, by agency publisher, by school type and by ISBN. It still configures the search control through an older indexed property. The other forms that host this control are moving to one shared way of handing it a table and a search type. This form should follow the same convention, so that every search opens from one consistent setup and the control's API can be tidied without this form being left behind.

Today each branch of the Select Case on iTipoRicerca in Frm_SubAgente_PannelloProvvigioni configures URicerche in the same way. It assigns iTipoRicerca to the indexed property _OggettoRicerca, using the data table for that search as the index. After that it positions the control from txtCodSubAgenzia.Location. The tables differ by branch. Both the sub-agent and the postcode cases use DATI.AgenzieSubAgenti._DtSubAgentiConZonario. The disciplines case uses a table built just before from TBL_ADOZIONI._GetDisciplineAdottate_X_Prov. The other cases use the province, publisher, school-type and ISBN tables from DATI.

The need comes from the search control having several entry points. Across the project, forms set it up through Item(table), through the default indexed property, through separate SortedColumn and DataSource assignments, and through SetInterfaccia(table). This form uses _OggettoRicerca. The other host forms are converging on SetInterfaccia(table) = tipo, so I am aligning this one too. The older members can then probably be retired from the control. I still need to look at how _OggettoRicerca is implemented to confirm it does the same work as SetInterfaccia, for example whether it sets the sort column or the visible columns for the type.

SetInterfaccia already has the same shape: the table as the index and the search type as the assigned value. That makes each branch a one-for-one substitution. I am not splitting the setup into DataSource and SortedColumn assignments, as one older form did. That route leaves the sort column hard-coded per form and ignores the search type. Keeping the type in the assignment lets the control decide its own layout.

Argument order is the real risk. One other form calls SetInterfaccia with the type as the index and the table as the value. That form is being corrected alongside, but it shows how easy the mistake is. In every branch here, the table must be the index and iTipoRicerca the value. The other edge cases do not change. The postcode search deliberately reuses the sub-agent-with-zone table, as its comment says. The disciplines table is still built locally and passed straight in. The branches that lazily load data first, CARICAMENTODATI.TipiScuola.CaricaDatiAgenzia and CARICAMENTODATI.Libri.CaricaLibriAgenziaProvincia, keep those calls before the search is configured. This means the table is still populated at the moment it is handed over.

Other host forms need the same switch. These include the adoptions viewer (from Item), the start-of-cycle print form (from SortedColumn and DataSource), the sub-agent commission prints (from Item), the static adoption prints (from the default property), and the next-year zone form (argument order). Any further caller of _OggettoRicerca or Item should be found with a project-wide search before those members are touched.

A test should cover each search type this form offers. For each one, opening the search should show the expected table's rows, ordered and laid out as the control defines for that type. The popup should appear at txtCodSubAgenzia's location. The postcode search should still list sub-agents with their zones. For the school-type and ISBN searches, it should confirm that a first open with nothing loaded yet still shows populated results.